The loop that scans the device information file for [DEVICEINFORMATION...] sections holds every line it reads in a local named only `s`. That name says nothing about what the value is. In a block that reads and re-reads lines and splits each into key and value, it makes the parsing hard to follow and easy to misread during review. I want the loop to read clearly, with a name that says what it holds. This belongs to a wider pass over the adapter code that replaces cryptic short names. Parsing behaviour, exceptions and results must stay exactly as they are.

The loop reads the file line by line. It trims each line and checks whether it starts with "[DEVICEINFORMATION" and ends with "]". When a header matches, it reads three more lines. It expects DEVICEID, DEVICEDESCRIPTION and DEVICENAME, in that order, and splits each on the first '=' only. DEVICEID goes through short.Parse, and any other key in those positions throws AdapterManagerException. After the section, or after a non-header line, it reads the next line and loops. The same variable `s` carries the current line through all of this, in seventeen places. A single letter makes lines like `s.Split('=', 2)[0].Trim()` harder to scan than they need to be.

The fix is purely a rename to `line`, applied to every read, trim, comparison and split in the loop. I considered restructuring instead, for example pulling the three key lookups into a helper or parsing key/value pairs into a dictionary. That would change when and how errors surface, and this pass is about naming, not behaviour. So the control flow, the exception messages and the StringComparison choices stay untouched. The comments already in place describe behaviour, not the variable, so they still hold after the rename.

Edge cases need care only in that none of them may shift. The line right after DEVICENAME is still consumed by the trailing ReadLine and never tested as a header, as the existing comment notes. If the file ends inside a section, ReadLine returns null and the following Split call fails. That remains as it is; any change to it is a separate piece of work. A value that is not a short still makes short.Parse throw. Because the rename must be total, I need every occurrence replaced so no stray `s` remains. The compiler will catch a missed one, since the old name no longer exists. The same cleanup is happening alongside in the VocomII code: `defPars`/`pars` become `defaults`/`keyValue`, `negoTiatedDevId` becomes `negotiatedDeviceId`, and `h`, `c`, `d` and `sign` get descriptive names. This file should read consistently with them.

Tests should pin down that behaviour is identical. A well-formed file with one or more sections should yield the same device id, description and name as before. A section whose lines are out of order, or have a blank line in between, should still raise AdapterManagerException with the same message. A non-numeric DEVICEID should still make short.Parse throw. A value containing '=' should keep everything after the first '='. Existing tests, if any cover this scan, should pass unchanged.